The resolver tests take their plumbing for writing fixture files into a scan folder and for running the program against it from the resolver host, or carry their own. File writing and running the program's offline scan hang off the resolver host, while other suites start processes and stand-in servers by hand. I want every resolver test, the Unity ones included, to share one way of writing fixture files and one way of running an offline scan and reading its per-manifest results. The aim is that adding a resolver test means writing fixtures and assertions, not copying process handling, and that a failed scan run stops the test with the program's output.

Today the Unity resolver tests lay out manifests and lock files with `ResolverHost.Write(_folder, relativePath, content)`. The program-level test calls `ResolverHost.RunProgram(_folder)`, which returns something indexed by the manifest's relative path, such as "Game/Packages/manifest.json", with a `Status` per entry. So the resolver host carries two jobs besides hosting resolvers: writing files, and running the whole program. The Npm tests and the Bower registry fixture lean on the same helpers. The Bower fixture also carries its own copy of port picking, `dotnet` process start, a connect-retry loop and a `git` runner.

I want those concerns moved out of the resolver host into shared helpers. File writing and process running belong in a static helper that tests pull in with `using static Security.Tests.ProgramRunner`, so a plain `Write(...)` reads naturally. Running the offline verb becomes its own type, `OfflineRun`. Its `Offline(scanFolder, environment, extraArguments)` builds the argument list in one place: `offline -s <folder> -r <result.json> -n demo --logs-path <logs>`, in a fresh output folder. It asserts a zero exit code, with the output as the failure message, and throws if no result file was written. I could instead keep `RunProgram` on the host and only tidy it, but then the Bower and other program tests would keep building their own arguments. A single entry point that offers the results as JSON, as records or as lines avoids that.

For this file the swap is mechanical. Every `ResolverHost.Write` becomes `Write`, with the same folder, relative path and content. `ResolverHost.RunProgram(_folder)` becomes `OfflineRun.Offline(_folder).DependencyLines`. The assertions that follow index by "Game/Packages/manifest.json" and read `Status`, expecting "FullResults", and I keep them unchanged. So `DependencyLines` must keep the old shape: keyed by the relative manifest path, with a string `Status` per entry. I need to check that it matches what `RunProgram` returned. The resolver-level tests still go through `_host.Resolve<UnityResolveOptionsAnalyzer>(_folder)`. Only the fixture writing changes there. The client test's files are written the same way as before.

There are a few edge cases to watch. `Offline` now fails the test on a non-zero exit code. The Unity program test covers a manifest with a lock file and one with no dependencies. If the empty manifest made the program exit non-zero, the test would now fail at the run instead of at an assertion, so I want the program to exit cleanly there. Also, `Write` must still create intermediate folders such as "Game/Packages" and "Packages/com.x.embedded", as the old helper probably did.

Other places change with this one. The Npm tests move to `Write` and to `ResolverHost.ById(result)` for the dependency map. The Bower fixture uses a stand-in process helper that owns the URL and disposal, and it leans on the shared `Write` and `Git`. Once no caller uses them, `ResolverHost.Write` and `RunProgram` can probably go. Other resolver suites that call them still need a look.

The tests themselves should pin down the same behaviour as before. Locked packages come with their children. Without a lock file, the bundled package.json gives the children. A manifest without dependencies gives an empty result. Through the program, the Game manifest resolves with "FullResults" and the Empty manifest has its own entry. If these pass unchanged on the new helpers, the helpers behave like the old ones for Unity.